The shared interop library's enumerations have been renamed to shorter, descriptive member names. This covers the roughness attribute, roughness symbol, line type, anchor line and override property enums. The surface-roughness drawing code in the PMI renderer still uses the old member names, so it no longer builds against the current library. Roughness annotations need to compile again and draw exactly as before. That means the same symbol shapes, the same JIS variants, and the same placement of the upper and lower values, sampling length, manufacturing method, lay symbol and main value.

The roughness renderer branches on two interop enums throughout. On the attribute enum, it sets ContainsPeak when it sees the max value and ContainsLimit when it sees the lay. The width calculation loop groups min and max together and handles sampling length separately. The basic-symbol text layout fetches sampling length, max, min, production method, roughness value and lay with GetRoughnessAttribute. The JIS code places max above and min below, and the font-list preparation looks for production method. On the symbol enum, the dispatcher routes six standard variants to DrawBasicRoughnesssymbol and three JIS variants to DrawJISRoughnesssymbols. Both drawing methods then branch further on the specific variant.

All of these references use the old long-prefixed member names, and the interop enums no longer carry them. The parser that reads roughness attributes from XML is being moved to the new names at the same time. It maps "Value_1" to VALUE_1, "Value_2" to VALUE_2, "Value" to VALUE, "Manufacturing_Method" to MANUFACTURING_METHOD, "Lay_Symbol_Type" to LAY_SYMBOL_TYPE and "Sampling_Length" to SAMPLING_LENGTH. The renderer has to compare against exactly the members the parser produces. Otherwise a switch case silently never fires and a text field simply disappears from the drawing.

So the correspondence I use is max to VALUE_1, min to VALUE_2, roughness value to VALUE, production method to MANUFACTURING_METHOD, lay to LAY_SYMBOL_TYPE and sampling length to SAMPLING_LENGTH. For symbols, I read the existing comments and drawing logic to match meanings. Standard normal becomes BASIC and its rotated form becomes BASIC_HORIZONTAL. "Button hole material", which closes the V with a line across the short leg, becomes MACHINED and MACHINED_HORIZONTAL. "Not to be removed", which draws the circle, becomes NO_MATERIAL_REMOVAL and its horizontal form. For JIS, S becomes BASIC_JIS and T becomes MACHINED_JIS, the two that get triangles. U becomes NO_MATERIAL_REMOVAL_JIS, the one that gets the bubble. I am keeping this a pure rename with no restructuring, because the goal is identical output and any layout change would mix two concerns.

There are edge cases where a careless rename would change behaviour. The JIS code shares one text-row block between S and U, with only S getting the higher upper position. T has its own slanted layout, and only U draws the bubble. Each of those conditions must keep its exact pairing. The font-list preparation carries a comment saying its production-method mapping must match DrawBasicRoughnesssymbol, so both sides have to use MANUFACTURING_METHOD. In the first field-length switch, PMIROUGHNESS_ATTRIBUTE_LIMIT and PMIROUGHNESS_ATTRIBUTE_PROCESS remain next to the renamed VALUE case. I still need to check whether the renamed enum still defines those, and what they correspond to if it does not.

Other files need the same treatment against the new names. These include the roughness XML reader's defaults and its string-to-attribute mapping, line type defaults in the roughness reader and the terminator style, and the anchor-line parser. The tree-node code that reads override properties for transformation, flexibility, colour and visibility also needs updating. Those edits are mechanical, but the defaults matter. The unknown or undefined fallbacks must still be the fallback members, because GetRoughnessAttribute can match an undefined attribute.

A test should load a standard roughness symbol that carries Value_1, Value_2, Sampling_Length, Manufacturing_Method, Lay_Symbol_Type and Value. It should confirm each text is drawn and that ContainsPeak and ContainsLimit are set. The test should also render each of the nine symbol variants and confirm the right drawing path and decorations: the closing line for machined, the circle for no material removal, triangles for the first two JIS forms and the bubble for the third. Finally, it should check that a production method name is converted to its short code in both the font list and the drawn text.